The in-level shop prefab builds two buy frames under the shop root: the coin-buy frame and a second "seriousbuy" frame. The shop only needs its coin-buy frame, which opens without pausing the game and hands menu mode back to the shop when it closes. The extra frame should no longer be built there, leaving just that one frame with its current toolkit, depth and menu-mode behaviour.

Right now the IngameStoreStore builder makes a "store frames" kit from menu.png under the root. It then loops over Gui_StoreBuy and Gui_SeriousBuy, creating a "GUI - storebuy" and a "GUI - seriousbuy" GameObject for each. Each one gets that kit as mToolkit, mMainZ -12, row and column Z -13, and mChangeGuiToMenuMode false. The shop only wants the coin-buy frame, so I'm dropping Gui_SeriousBuy from this prefab. With one type left, the loop and the ternary that picks the name no longer earn their keep. I'll just build the Gui_StoreBuy object directly, create the kit inline as its toolkit, and set the same Z values and the same menu-mode flag. Keeping those values identical means the coin-buy frame still draws above the shop and still returns menu mode to the shop on close.

Anything that looks up a seriousbuy instance in the level will no longer find it here. Its callers, probably including paths through Gui_Reminder or the skill flow, need a look to confirm they get a frame from somewhere else. I'll reword the header and inline comments so they describe the single coin-buy frame, with no game pause. A test should open the shop in a level, trigger a coin buy, check that the game does not pause, and check that menu mode goes back to the shop when the frame closes.